Dropping folders onto the main window anywhere outside the source-folder list does nothing today. A drop anywhere on the window should add the folders to the source list exactly as a drop on the list does. Users shouldn't have to aim for the list.

The form already has Form1_DragEnter and Form1_DragDrop handlers, but their bodies are empty. A drag over the rest of the window is never accepted and nothing is added. The list's own handlers already do the work. lst_sourcefolders_DragDrop ignores duplicates and keeps the existing order, since dropping a, file, a and the folder itself leaves just the folder and a. So I'll have the form handlers delegate to lst_sourcefolders_DragEnter and lst_sourcefolders_DragDrop instead of copying that logic, which keeps both drop targets in step. Whether the form's AllowDrop and event wiring are set probably still needs a look.

The test should send a drop straight to the form with a new folder b plus the already-listed a. DragEnter must set Effect to Copy, starting from None. After the drop, the list must read folder, a, b, with a not duplicated and b appended at the end.